Some local variable names in the spreadsheet parser are opaque and make the code hard to follow. In the helper that skips an empty separator column, the accumulated text is called `nextColumn`, which sounds like a position rather than text. In the single-RIC handling of the profile parsing, the cell text and its parsed number are called `dras` and `sr`. I want these renamed so that a reader can tell what each one holds. The sibling parsers are getting the same cleanup. Behaviour and error messages must not change.

`SkipSeparatorColumn` loops over rows 1 through `ricPos.Row` in the current column and concatenates the cell texts into `nextColumn`. If the result is null or empty, it advances `ricPos.Column` by one. The name suggests the variable points at the next column, but it actually holds the concatenated text of the current one. I'll call it `columnText`, which matches the name used in the equivalent helper of another parser and keeps the two consistent. In the profile code, `dras` holds the raw Einzel-RIC cell text and `sr` receives the `int.TryParse` result. Only the parse's success matters. The existing comment already says the raw text, not the number, is passed to `_singleRICHandler.GetRICFor`. `singleRIC` and `singleRICIndex` say what they are.

This is a rename only. I'm deliberately not changing the logic, even though `singleRICIndex` stays unused after the parse. Using the parsed number instead of the text would alter what `GetRICFor` receives and might change the output. The empty-string check and the TryParse failure path stay as they are. The format string keeps its argument order, with the cell text still in placeholder 1, so the exception text "Einzel-RIC kann nicht geparsed werden" reads identically.

I need to catch every use in each scope: the declaration, the accumulation, the emptiness check, the parse, the exception argument, and the `GetRICFor` call. I also need to make sure no other local in those methods already uses the new names. Existing tests should pass unchanged. A worthwhile check covers three cases: a sheet with an empty separator column still shifts the RIC column; a numeric single-RIC cell produces RICs built from the raw text; and a non-numeric cell still throws the same message.